The Word page export's target device does not line up with the current rendering extensibility contract. It describes its capabilities with feature identifiers and constructor overloads the layer probably no longer offers, and it never tells the layout engine which output target (taken from the export settings) it represents. The Word page export should describe page size and margins and render resolution through the current capability names, and expose its configured target. Then the export builds again, and target-dependent visibility of cells and text boxes is resolved correctly.

Today WordTargetDevice fills a Hashtable of features. The constructor stores SupportsMeasureText as false. Initialize stores SupportsPageSettings with a SupportedPageInfo built from the report's size and margins in twips, SupportsMultiplePages as false, and SupportsDeviceDpi with the settings' DpiX/DpiY. The indexer returns a stored entry if there is one. Otherwise it returns true for FillPageWithDefaultBackgroundColor and SupportsStreaming, and false for everything else through the single-argument DeviceCapabilities constructor. Those names and that overload probably no longer match the Features enum and DeviceCapabilities type in the rendering components, which would explain why this code no longer fits.

I will keep the same Hashtable lookup and move the entries to the current identifiers. Page info goes under FeaturePagination and the DPI size under FeatureResoluton. I keep that odd spelling because the enum member seems to be spelled that way, though that still needs a check. I will also add a TargetDevice entry carrying settings.Target. The fallback becomes DeviceCapabilities(false, null), and the measure-text, multiple-pages and hard-coded true cases go away. Before I drop the true answers for background fill and streaming, I need to confirm that the layout engine no longer queries them. Otherwise unspecified page backgrounds or streaming output would quietly change.

The renderers change with this. They cast TargetDevice and context.Target to TargetDeviceKind for LayersUtils.IsVisible. The table span-resolver check moves from CellBased to NullCell, which needs a careful look because it may change which span-resolve path counts as cell-based. Tests should pin the indexer results: page info and DPI come back intact, the target equals settings.Target, and unknown features report unsupported. A render test should check that cells and text boxes hidden for the target keep their td or p tag but lose their styling and text respectively.